When a service method in the Group application services fails partway through its work, the catch block rethrows without rolling back the unit of work, which can leave a transaction open or partially applied. Failures should undo pending work before the exception reaches the caller.

Right now, several methods in this service wrap their work in a try with a catch (Exception) that does nothing but a bare throw. If the method has begun work on _unitOfWork, probably through a begin-and-commit sequence like the one described for the save path elsewhere, an exception leaves that work uncommitted but not undone. The caller sees the error, but the transaction state is left hanging. The fix is to call _unitOfWork.Rollback() in each of these catch blocks before the bare throw. The bare throw stays as it is, so the original stack trace is kept.

This is the same change being applied across the sibling Group and CALLAREL service files. Some of those carry comments saying the catch does not roll back, and those comments need to be updated too. One thing still needs a look: whether Rollback is safe to call when no transaction has been started yet, in case the exception happens before the begin call. Tests should make the repository throw and then check that Rollback is invoked once and that the same exception propagates.